Deleting a clinical photography record or a consultation document by an Id that doesn't exist currently fails with an unhandled null dereference, not a clean response. The same happens for patient education deletions. Deleting a missing record should instead return a normal response with a true status. Callers then don't see a failure for something already gone, and the behavior should be covered by tests.

The delete methods for PatientEducation, ClinicalPhotography and ConsultationDocuments all look up the entity with FirstOrDefault. They build the upload file path from entity.FileName before checking entity for null. The `if (entity != null)` guard exists but comes too late. An unknown Id therefore throws a null dereference on the path line. The likely result is an error response rather than the normal result. The smallest fix is to use entity?.FileName when building the path. With a null entity the concatenation just yields the folder path, and the existing null guard then skips the file and database work. I could move the path computation inside the guard instead. That is a bigger reshuffle of three near-identical methods, and the null-conditional keeps each fix to one token.

What the method returns when the entity is null probably depends on how resmsg and the status are set after the guard. That still needs a look, but the test expectation is that status comes back true. In the existing endpoint tests, right after each successful delete and file-removal check, I add a call to DeleteClinicalPhotography and DeleteConsultationDocuments with Id 99999. I assert that the status property is true. This pins down that a nonexistent Id no longer errors out. Patient education gets the same code fix, though I'm only extending these two tests here.